The level list dialog does not tell its items which level they are. When it is opened, its level items do not show their level numbers, and levels past the player's progress are not shown as locked. A player at level 14 should see the numbers of passed levels and see later levels locked and not clickable.

LevelListPage creates one levelListItem per slot, for each startIndex + i that is within totalLevelSize. It then checks item.IsUnlocked to decide whether to wire OnItemClicked, but nothing ever hands the item its level index or the player's progress. So the item has no number to display, and IsUnlocked is probably answering from defaults rather than from real progress. The fix is to call item.SetData(GameData.MaxPassedLevel, GameData.CurrentLevel, startIndex + i) right after Instantiate and before IsUnlocked is read. The order matters, because the click listener depends on that check.

For the test, I put the run in level 14, talk through the drama, and open LevelListDialog with a LevelListDialogContext(false). After a short wait I read the screen. The level texts inside the dialog should be exactly "13" and "14", and ten items' MyButton should report disabled. That pins down both the number display and the locking of later levels.